Each program view currently seems to get its own idea of whether the legacy RenbeDex plugin is running, so views can disagree about its state. All views should read one shared record of the running legacy plugin, so its state stays consistent across the client.

The module's registration method already registers several shared pieces with the container as singletons, among them ExposureModel, ViewsetEditorAdapter, SettingsAdapter and ExposureCommandAdapter. RenbeDexPluginHandling, from the Evvovik.SidexisXGStub.RenbeDex namespace, is not registered there. I need to check how the views get it now. Probably each resolves it freshly or builds its own, so one view's record of the running plugin is not what another view sees.

The fix is to register RenbeDexPluginHandling with RegisterSingletonInstance, the way the other shared adapters are registered, and import its namespace. I avoid the plain non-singleton registration that the order processor gets, because that would keep per-resolve copies. I still have to check that the type can be built by the container and that no view still news it up directly. A test should resolve it twice and assert that both resolves return the same instance.